In the bill list, dragging selected bills onto another item does nothing useful. Users want to move bills by dropping them onto an auxiliary folder, a document, another bill or a directory in the same list. Dropping onto one of the dragged items, or onto empty space, must not be allowed. The drop should tell the owning form which items were dropped and where, so that the form can move them in the store. The list view must not rearrange the items by itself.

The list view control already raises a DragItemsEvent carrying DragItemsEventArgs with DraggedItems and Target, and the partial code above the new handlers looks like existing event plumbing. What is missing is logic in the drag-drop service that decides where a drop is allowed and that fires the event when a drop succeeds. Telerik's default drop would reorder the ListViewDataItems. That is wrong here, because the data layer owns location: ChangeLocation in the data provider moves bills between an auxiliary folder, a document, a directory and the root. So I handle two events. PreviewDragOver sets CanDrop only when the hit target exists, is not among SelectedItems, and has a Tag that is an AuxiliaryInfo, DocumentInfo, BillInfo or GalvaRaDirectoryInfo. Stopping fires the event with a copy of SelectedItems and the target, then always sets Commit to false so the service never moves anything itself.

The target is remembered from the last PreviewDragOver in a field. Stopping does not get the hit target, and I clear the field every time so a stale target cannot carry over into a cancelled drag. The handlers still have to be wired to the service where the control sets up dragging; that needs a look. The consumer then has to map a BillInfo target to its container. Tests should pin down three cases. A drop onto a selected item is refused. A drop with a committed target fires the event exactly once. A cancelled drag fires nothing.